The test sandbox can only hand out an AppData folder that already holds the test account's data files. Tests that need a fresh folder with just the empty T Box Data and Logs directories rebuild that layout themselves, duplicating the folder setup. They should get it from the sandbox instead.

Right now the sandbox's NewAppData makes a GUID-named folder under Root, creates the "T Box/Data" and "T Box/Logs" subfolders, and then writes the Account and Scheduler data files holding the test account. The ConnectionsXml tests want an AppData with no data files, so their NewXml helper repeats the folder and subfolder creation by hand. If the layout ever changes, those copies will drift apart.

I'll split the folder creation into its own public sandbox method that returns the empty folder, and have NewAppData call it before it writes the data files. I prefer this to giving NewAppData a flag, because the names say clearly which variant a test gets. NewXml then calls the new method, sets XDG_CONFIG_HOME, and its summary should say there are no data files yet. A test should check that the empty folder has both subfolders and no Account file, and that NewAppData still produces the account file.